A freshly created hash database only gets its five base columns, so writing hashes fails: InsertHashes writes image width, height and a rotated hash that the table doesn't have. GetDBVersion also expects a sys table holding a version that nothing creates. Opening a new or existing file should give a database that can be written to and read back straight away, and that reports its version.

Right now the constructor only calls SetupThumbDb. For a new file that builds the Data table with five base columns, and an existing file is opened as it is, with no schema check. InsertHashes writes imgwidth, imgheight and rotatedhash, and GetDBVersion reads a "version" row from a sys(key, value) table, but nothing ever creates those columns or that table. A new database is therefore broken for both calls. I want the constructor to bring the schema up to date every time, so old files get the same treatment as new ones. I'll use AddColumn for imgwidth, imgheight, exiforientation and rotatedhash rather than widening the CREATE TABLE in SetupThumbDb, since only AddColumn reaches files that already exist. The columns are added in a fixed order so that the ordinals GetImageHashData reads by position stay correct. The doc comment on SetupThumbDb also needs rewording.

I'll create sys with CREATE TABLE IF NOT EXISTS and seed the version using INSERT OR IGNORE with a parameter set to a DBVersion constant of 1. That way reopening a file never changes a version that is already stored. I still need to check that AddColumn does nothing harmlessly when a column already exists, or reopening a file will throw. A test should create a new file, insert hashes including the new fields, read them back, check that GetDBVersion returns 1, then reopen the same file and confirm nothing fails or changes.